Painting this grid column leaks GDI objects. Each repaint of a selected or current cell creates brushes that are never released, and the field background fill makes a new brush every time. Long sessions with frequent repaints steadily grow the GDI handle count, so painting should release what it creates.

Today the non-field branch of Paint passes SelectBackBrush(backBrush, rowNum) and SelectForeBrush(foreBrush) straight into base.Paint and drops the results. Those helpers probably return a freshly built brush for the selection or current-cell case and hand back the grid's own brush otherwise. So every highlighted cell paint leaks a SolidBrush. PaintFields also does new SolidBrush(SystemColors.Control) on each call and never frees it.

I'll keep the selected brushes in locals, paint, then dispose each one only if it is not the same object the grid passed in. The grid owns its brushes, so disposing them here would break later paints. For PaintFields, SystemBrushes.Control is a cached brush that must not be disposed, and it needs no allocation at all. Using a using block isn't right for the selected brushes because of that conditional ownership. The same pattern needs applying to the sibling column class that has this Paint code. A test should check that a selected cell paints correctly across repeated calls, and that the grid's own brushes remain usable afterward.